The GridEX rendering and layout code keeps reaching from a GridEXRow to its underlying Janus row through a method called just a(). The name says nothing, and it sits right beside other one-letter methods such as the format-style a(...) and JanusRowHelper.a(...). That makes style merging, row lookups and current-row checks hard to read and easy to misread. I want this accessor to have a descriptive name that says it returns the row's Janus row, used the same way everywhere it is called. Behaviour must not change at all.

The code under my hands calls GridEXRow.a() in many spots. It passes the result to GetRowFormatStyle when building a row's base style, both for card items and for cell styles. It compares it by reference when searching bodyLayoutRows, topLayoutRows and bottomLayoutRows for the layout entry of a given row. It uses it in the early-return check in selection handling, where currentGridEXRow.a() is matched against selectedItems[0].row. It also feeds it to GridEXFormatStyle.a(...) in the cell style merge chain. Each of these works, but a reader has to keep in mind which a() means "give me the Janus row".

There is no bug here. The need is readability, and it matters because the same short name stands for unrelated things. In the cell-style chain, bn2.a(row.a()) has two a() calls on two different types with two different meanings. The card layout code has Janus.Windows.GridEX.Data.JanusRowHelper.a(row.a()).b(), where the helper's a() is yet another method. A plain text replace of ".a(" would break all of those. So I will rename only the GridEXRow member to GetJanusRow and update every caller through the symbol, not the text. The format-style a(...), JanusRowHelper.a, coa and b() keep their names.

I could instead add GetJanusRow as a wrapper and leave a() in place. That would leave two names for one thing, and new code would keep drifting back to the short one. A straight rename gives one name, and the compiler points to any caller I missed, so I prefer it. The rename reaches well beyond this file. Cell-button display modes, group-row style building, SaveCurrentRowKind, card measuring, the new-record cast to JanusNewDataRow, column auto-fit, self-referencing level calculation and expand toggling all call the accessor and must change with it. Comments and doc text that mention a() also need a look so they don't point at a name that no longer exists. Some of the cell-button comments probably still say "a()".

On edge cases, the null guards stay exactly where they are. item.gridEXRow != null is still checked before the accessor is called. Auto-fit still skips rows whose Janus row is null. The comparisons stay reference comparisons between Janus rows, not GridEXRow instances, so two GridEXRow wrappers over the same Janus row still count as the same row. I must not slip in a switch to comparing the GridEXRow objects. The `is JNSO` check on a row's Janus row and the cast to JanusNewDataRow keep their meaning.

The topLayoutRows and bodyLayoutRows loops in the selection code call the accessor on both sides of the comparison. Both sides have to be renamed, or it won't build, which is a useful safety net. Beyond the null checks already in place, a null row value needs no special thought, since the method body itself is untouched.

For tests, the main check is that the solution compiles with no remaining callers of the old name on GridEXRow. Behaviour tests should pin down three things. Looking up the layout row for a given Janus row in the top and body sections still finds the same entry. Cell buttons in CurrentRow mode still appear on the row whose Janus row matches the current one. Row and cell format styles, including conditional formatting applied through the style's a(...), still resolve the same. Card measuring with expandableCards on and off should also give the same heights as before.